The scene setup in this part of SceneMain no longer builds. It still calls helper and handler names that the rest of the class and AppUtilities no longer use: the text-resource loader, the helper that fills the browser page placeholder, the button, toggle and slider handlers, and the label-translation pass. This file should agree with the helpers the other SceneMain parts already call. The browser page, the widget bindings and the label translation should then behave as before. Until this is fixed, nothing in the project compiles.

At present this setup code loads the chart HTML with AppUtilities.ReadTextResource and fills the "최고 속도" placeholder with AppUtilities.DecryptBundledSecret. It binds each button to OnButtonClick, each toggle to OnToggleClick and each slider to OnSliderChanged(widget, value). At the end it runs TextTranslator.ApplyLabelSnapshotInactiveTranslation. The other SceneMain part does the same jobs with different names: AppUtilities.LoadTextResource and DecryptSignatureText for its browser page, and TextTranslator.ApplyEscapedNewlineTranslation after setup. LoadTextResource logs and returns an empty string when the resource is missing. I will point this file at those same names instead of adding compatibility wrappers under the old names. Wrappers would keep two names for one job and let the two halves of the class drift apart again.

The handlers become HandleButtonClick, OnOptionToggled and OnSliderValueChanged. The slider handler takes only the widget, so the value argument from the listener lambda is dropped. Before settling on that, I need to check that OnSliderValueChanged reads the slider's current value itself. The value passed to onValueChanged matches the widget's value at that moment, so nothing should be lost, but I still want to confirm it. The closures over pButtonWidget, pToggleWidget and pSliderWidget stay as they are. Each loop copies the widget into a local, so every listener still gets its own widget. I also need to confirm that the translation helper has the same gameObject-only signature.

What else has to change: I should search the project for any remaining callers of the old names, since other parts probably referenced them too. A test should check four things. The scene starts without errors. Clicking a button, flipping a toggle and moving a slider each reach the right handler with the right widget. The browser RawImage starts out clear and the page loads with its placeholder replaced. Labels come out translated after setup.